The form's item-loading step does nothing: it reports success immediately without initializing or parsing anything, so the form opens with nothing loaded and the caller cannot tell whether loading worked. The wanted outcome is that loading really initializes and parses the code and reports that result back. The same file also carries stale namespace imports, type aliases and a long block of control field declarations that no longer fit the project. These should be cleaned out so the form builds against the current namespaces and the loading path can be exercised.

Right now `LoadItems` is an async method whose whole body is `return true`. Whatever calls it gets success back with no work done. The form has no chance to initialize state or parse the code it is supposed to present. That makes the form look healthy while it is empty, and any error that should stop it is never raised.

The work that belongs here already has a home in `InitializeAndParseCode`, which the class can call and await. Probably it returns a `Task<bool>`, so I can pass its result straight through. I prefer delegating to it over writing the loading logic inline in `LoadItems`. `LoadItems` keeps its role as the entry point the rest of the form uses, while the real initialization stays in one place. Because `LoadItems` is already `async`, awaiting the call needs no signature change. The boolean keeps its meaning: true when loading succeeded, false otherwise.

The second issue is the top of the file. Several `using` directives point at namespaces that probably no longer exist or are no longer referenced from this file: `CRM_Solution_Manager.Controls`, `GaldeRel.CRM_Solution_Manager.Controls`, `GaldeRel.CRM_Solution_Manager.Entities_Wrappers` and `GaldeRel.CRM_Solution_Manager.ContextMenuStrip`. The aliases for `ParameterDataType`, `ParameterMetadata` and `Parameter` are also unused here. I drop them. I keep the aliases the file still depends on, namely `TreeList`, `Solution`, `EntityMetadata` and `CrmMessage`. Other forms in the same namespace are getting the same pass, and one switches its `Solution` alias to `CRM_Solution_Manager_Common.ProxyClasses.Solution` to match this file.

Inside the `Controls` region sits a long list of private fields: the tree list and its columns, the layout control and its groups and items, the backup check edits, the path text edits, the minify lookups, the proxy-class settings and the two buttons. For a partial form these are probably also declared in the designer-generated half. If so, the duplicates stop the class from compiling, and even if they don't, they shadow nothing useful. I remove them and leave only `components` in the region. Before finalizing I still need to confirm that every one of those names is declared in the designer file. `EnumLookupEdit` comes from one of the namespaces I am dropping, so if the designer file doesn't declare those lookups, removing the import would hide a missing type rather than fix anything.

A few edge cases matter. If `InitializeAndParseCode` throws rather than returning false, the exception now escapes `LoadItems`, where before nothing could fail. I need to check that callers await `LoadItems` inside a try or otherwise handle faults. Callers that assumed loading was instant may also behave differently now that it does real work, especially if it runs on the UI thread. I also need to check whether `InitializeAndParseCode` depends on controls being created first. That decides whether `LoadItems` may be called before the form's handle exists.

For tests, I want the form to build cleanly with the trimmed imports and no duplicate field definitions. `LoadItems` should return exactly what `InitializeAndParseCode` returns, true on success and false on failure, rather than always true. A test should also cover the case where initialization fails, confirming that the false result or the exception reaches the caller instead of being replaced by a success value.